Calling GetProductList or IssuePlatformPay fires the onIssued callback at once with null data, before the request even reaches the SDK. Callers get an early, empty "issued" signal, which may duplicate or clash with their own handling. These methods should stop firing it themselves.

Right now both methods check onIssued for null and, if it is set, call it with the platform type and null data. Only then do they hand the command to ExternalInterface.callExtern. So the "issued" notice carries no information and goes out whether or not the SDK accepts the request. Any caller that treats it as a real event, for example by showing a waiting state, reacts too early. Wherever the real issue notice is produced, it probably ends up handled twice. I will drop those early invocations from both methods and leave the callExtern paths as they are: onResult after decoding, and onFinished and onChecked in the pay flow.

I keep the onIssued parameter in both signatures rather than removing it. That way existing callers still compile, and the wider change can decide where the notice really belongs. The callers that pass onIssued still need a look, so none of them is left waiting on a callback these methods no longer fire. A test should pin down that neither method calls onIssued on its own, and that the result and finished callbacks still run when the extern data arrives.